The follower setup data for new stories leaves Wren incomplete. When Wren falls, the ghost form only starts a timed modifier. Nothing is shown in its place, and when the form ends Wren comes back at whatever health it had. Wren's basic strike has no attack animation and no sound. Wren also has no skeleton and nothing to draw it, so the ghost form has nothing to hide. I want a fallen follower to show as a flock while in ghost form and to return healed. I want Wren's strike to animate and play a sound, and Wren to have a body the ghost form can hide.

Right now Build creates the GhostForm modifier prototype on the combat data and sets two durations: ten turns by default and five on levels that shorten it. Beyond that it configures nothing on the prototype. No visual prefab is assigned and there is no heal on expiry, so ghost form is just a timer. The WrenStrike skill gets a cost and a melee payload but no execute animation and no on-cast effects. Wren itself only gets CombatFollower, FollowerAI and Locomotor, with no skeleton or wardrobe.

GhostFormModPrototype is stored under a base type, so I cast it to GhostFormModifierPrototype to reach its own fields. On it I set HealOwnerOnDisable and make a GhostFlock prefab of type GhostForm. That prefab gets a FlockAnimator component, which I assign to its FlockAnimator field. The heal belongs on the prototype rather than in follower logic because ghost form is how a follower comes back after falling. For the strike I use Anim.Id.Attack_01 and build the sound with MonsterData.Sound, the same way monsters get theirs, instead of writing a separate sound setup. I call GauntletData.skeleton(wren) before adding the wardrobe. The wardrobe is a single Body part under a Wardrobe object parented to Wren. One part is enough for the ghost form to hide. I also update the summary comment to mention the flock and the heal.

Some things still need a look. The cast assumes NewPrefab really returned a GhostFormModifierPrototype, which it should, since that is the type requested. It is probably worth confirming that the ghost form finds the wardrobe on its owner by searching children, and that it hides and shows the Body part correctly. A test should check that the ghost form prototype heals on disable and has a flock prefab with a FlockAnimator. It should check that WrenStrike has its animation and cast effects. It should also check that Wren has a Wardrobe child with one Body part, and that the ten and five turn durations are unchanged.